When a discovered product gets paired to the account, it silently disappears from the discovered list and no ProductLost notification fires, so listeners keep showing it as discoverable. Pairing should drop it from the discovered list and notify subscribers, while unpaired products still come back.

Today HandleAccountProductsChanged clears _discoveredProducts under _listLock and then calls InitializeList to rebuild the list. Anything that was in the list and is now paired simply vanishes without an event. Subscribers to ProductLost never hear about it and keep stale entries. Clearing everything and rebuilding also throws away entries that did not change.

Instead, under the lock, I pick out the entries that IsProductAlreadyPairedToAccount reports as paired, remove only those, and keep the rest. Then, outside the lock, I call OnProductRemoved for each one so handlers never run while _listLock is held. InitializeList still runs afterward to add unpaired products back. I still need to check that InitializeList doesn't add duplicates of entries that are now kept, and that the reachable-marking for pre-found paired products still works. A test should pair a discovered product and assert exactly one ProductLost for it. It should also check that other entries stay and an unpaired product reappears.